Several windows in the every-window test still cannot be opened the way the game opens them, so they stay on the not-yet-clean list and are never really checked. These are the king battle waiting window, the home boss relive window, the world boss roll window, the multi-roll view and the MOBA achievement window. Most are shown only when a server message arrives, and some only when that message carries a future time or a roll with items. Each of them should open from a realistic trigger in the test, so that a broken prefab or handler shows up as a test failure.

The recipe table maps a window name to a way of opening it. A recipe either calls the view's Show directly, or it builds a protocol message with w.Msg and feeds it to the handler with w.Reply, which then opens the window the way the live game would. None of the five windows has a recipe yet, so the test cannot show them. The waiting window opens only while the battle's start time is still ahead. The Asgard relive window shows a relive time. So a default message with a zero time probably leaves the window closed or shows a bogus countdown. I set both times from Util.GetServerTime plus 600. I reach that method through w.Type and reflection, in a small shared helper, because both recipes need it and a fixed timestamp would go stale as the clock moves.

The two roll windows need real content. MsgWorldBossRollStart gets a roll_uid and one item in items. MsgBrocastStartNewRoll gets one NewRollInfo in roll_list. The field types differ between the two: roll_uid is a uint in the first and a string in the second, and the item is a uint in one and an int in the other. I match each one, since dynamic assignment fails at runtime on the wrong type. An empty list would probably show nothing, or make the window index into nothing.

The MOBA achievement window is a request-reply: WndRoleListMenu calls Show with the other player's id, career, level and name, and the window opens once the matching MsgResponseMobaPlayerInfo arrives. So the recipe calls Show with id 8 and then replies with player_id 8. Most of these names come off NotYetClean, so the test now requires them to load their prefab and open cleanly. WndMobaAchievement stays on that list, though, so it probably still has an unrelated problem that needs a look.